A Device created for an address that cannot be opened still reports IsOpened as true, as long as no exception is thrown. Callers and tests use this flag to decide whether the instrument is usable. It should be true only when the VISA session actually opened.

Today the constructor calls Visa.Open with a 3000 ms timeout and then Queryf for "*IDN?". It sets IsOpened = true unconditionally at the end of the try block. The status from Open is overwritten by the Queryf status and never checked. So a missing port leaves IsOpened true, and only an exception flips it. The fix is to set IsOpened from the Open status right after the call, comparing it against VI_SUCCESS. I tie it to Open rather than to the *IDN? reply because an instrument that opens but answers the query badly is still connected, and Read and Write should be able to try it. The query can keep running afterwards. Whether it should be skipped when Open fails, and what the rest of the class does with IsOpened, still needs a look.

A test should build a Device for a nonexistent resource and assert that IsOpened is false and that Read returns null. It should also check that a working instrument still reads back "5" after "VOLT 5". In the scan code, the search pattern is tightened to "ASRL?*INSTR". The IDN filter there now requires more than three comma-separated fields. The resource manager session also needs closing after the scan. The scan test adds a two-field "ACME,PSU" reply that must be excluded.